In a Soldera Smart Decoder 4.1 project, the outputs don't properly offer or keep their output type, light effect and dimming. What a user picks in the connector view should land in the decoder's configuration variables (CVs), so that programming the decoder applies it. It should also come back when the project is reopened. Each output should offer only the types it supports. The front light is a light or off. AUX outputs can be off, logic, coupling, light or steam. A logical output such as ABV1 has no type at all.

For the 4.1, the connector view does not yet bind an output's type, effect and dimming to the decoder's CV table, as far as I can tell. That is probably why a choice like "Steam" or a dimming value never reaches the CVs and does not survive a reopen. The new IntelliDrive connector shows the pattern I want to follow. The per-output values live in the CV table on page 8, five CVs per output: type, light effect, turn-on effect, Dim1 and blink generator. The Has/IsConnectorType overrides decide which types each output offers.

I am keeping these values in the decoder's CV table rather than only in connector state in the project file. That way one source feeds both the write to the decoder and the saved project. If I apply that layout to the 4.1, AUX1 is the third output. Its type, effect and dimming then land in CV429, CV430 and CV432, with CV431 being the turn-on effect.

The test has to pin several things. First, the exact ordered list of ConnectorTypes for AUX1, and that "Light" is the default. Then that choosing Steam with RS_Flipflop_ZN and Dim1 128 reads back as Steam. The raw CVs on page 8 should hold 7, 1 and 128. The reopened project should report IsConnectorTypeSteam, the effect and the dimming. Two edge cases also belong in the test: AUX0_FRONT offers only "Off" and "Light", and a logical output reached through ConnectorIndex (ABV1) yields an empty type list. The rest of the 4.1 model still needs a look to confirm which output slots it registers.